Receiving detail records have no way to carry a company code today. Other detail tables, such as estimate details, already hold a "CompanyCode" value, but receiving detail lines load and save without it. The receiving detail table should read and write the "CompanyCode" database column like its other columns, with a normal caption, so that each receiving line can be tied to a company. Without this, code that works with receiving details cannot filter or report by company the way it can for estimate details.

Right now this table exposes each column through a lazily cached DataColumn property that calls GetColumn(name, true) and keeps the result. It also builds a table-mapping info whose SourceColumnNames string lists every quoted source column, ending with "FlashItemNum". It clears the ColumnMappings collection and then adds one source-to-entity mapping per column. A separate method sets each column's Caption. The comment above the list warns that the list, the mappings and the column properties must stay in step, or loads will miss columns. "CompanyCode" appears in none of these three places, so it is never selected, mapped or captioned.

I will follow the same pattern as every other column instead of adding a side lookup or a separate query. That means a cached CompanyCodeColumn property, "CompanyCode" appended to the end of SourceColumnNames (keeping the existing quoting, comma separation and trailing space), a matching mappings.Add("CompanyCode", "CompanyCode"), and a caption. Unlike the "isReversed"/"IsReversed" pair, the source and entity names have the same casing here, so the mapping is one-to-one. The estimate detail table already uses the same "CompanyCode" name, which keeps the two consistent.

Other pieces have to match. The receiving detail row class probably needs an entity column and a typed property for CompanyCode, and that still needs a look. The database table must actually have the column, or the select built from SourceColumnNames will fail. Older rows may hold null, so the row accessor should handle that. A test should load a receiving detail and check that CompanyCode comes back populated, save a changed value and read it back, and confirm that the number of mappings equals the number of names in the source list.